Each time the application asks the shell for a file-type icon, the native icon handle it gets back is never released. Showing many files therefore leaks GDI/USER handles until the process hits its limit. The returned icon should stay usable, and the handle should be freed.

Right now the method calls SHGetFileInfo with SHGFI_ICON, which makes the shell create a new HICON in shfi.hIcon. It then returns Icon.FromHandle on that handle. An Icon built with FromHandle does not own the handle, so disposing it never destroys it. Every lookup leaks one handle. I can't just call DestroyIcon on the handle and keep the FromHandle wrapper, because the wrapper would then point at a dead handle. So I clone the wrapper first. Clone gives a managed Icon that owns its own copy. After that I call DestroyIcon on the shell's handle and return the clone.

This needs a user32 DestroyIcon import next to the other P/Invoke declarations. Both branches of the SHGetFileInfo call end up at the same return, so one cleanup point covers both. If the lookup fails, hIcon is probably zero and FromHandle would throw as it does today, so that path probably needs a look. Callers should still dispose the icons they get back. A test could call the lookup many times and check that the process's USER handle count stays flat while the returned icons still draw.